The GUI operations pass an explicit empty argument array to Message.Format even when the message has no placeholders. This adds noise and makes the dialog code harder to read. The calls should read as plain message text and show the same dialogs.

In this operation's Invoke, the confirmation dialog builds its text with Message.Format("This operation will make your solution out-of-date.", new object[0]). The string has no format placeholders, so the trailing empty array does nothing except allocate and clutter the call. This is part of a wider tidy-up of the GUIOperations classes. The reset operation has the same pattern, and elsewhere names like sCTreeModel and treeViewSetupContainer are being renamed to clearer ones.

I drop the explicit array and call Message.Format with just the string. That probably resolves to a params overload, which receives an empty array anyway, but I still need to check that such an overload exists and takes that call. The dialog's type, buttons, owner window and the OK branch stay as they are. There is no behavioural change to test. A build, plus a quick look that the warning text still appears unchanged, is enough.